When a job structure is built from a template or reset, a placement setting has no single way to return to its defaults. We want a placement that can be reset to: positioned as in the file, anchored left, no white border, not cropped on printer margins. That way new job areas start from predictable placement values.

The placement setting class today only carries PlacementMode, AnchorRoll, DoCropOnPrinterMargins and Border as data members. Nothing in it resets them, so whoever builds job pages or areas would have to set each one by hand. The scaling setting is getting an Initialize(int pageSizeId) that sets ScaleBy to OriginalSize, Factor to 1 and PageSizeId. I mirror that signature here so callers can initialise both settings the same way. The placement keeps no page size, so the parameter goes unused, and I say so in the doc comment instead of giving the two methods different shapes.

The defaults I use are ExPosition, AnchorRoll.Left, no cropping, and a fresh LantavoMillimeterBorder rather than null. This matches what the print object creation falls back to when a placement is missing (Left, false). A new border object, not a shared one, avoids aliasing between areas. A test should call Initialize on a placement with altered values and check all four fields, including that Border is non-null and zero. The callers in the job structure code still need a look to see that they invoke it.